The logging helper's entry points have unreadable names. `DebugLog.irv` is overloaded so that one name both writes a formatted log line and checks a boolean condition, and `DebugLog.c` writes errors. At a call site nobody can tell whether a line logs or asserts, or how severe an error entry is. Callers across the dance, voting, player and UI code should say what they do by name: logging, assertion with or without a message, and error logging. Behaviour must not change, so maintainers can read and grep these calls safely.

In this dance-game file, `DebugLog.irv` is called in two different ways. `SendDanceStartConfirm`, the DanceSync progress handler and the audio-start routine pass a format string and arguments, so those calls are plain logging. In the same audio routine, `DebugLog.irv(!u.isPlaying)` passes a bare bool before `u.Play()`, so that one is an assertion that the source is not already playing. Only the argument types tell the two apart. That is why a reader cannot work out what a given line does.

I'm giving each overload an intention-revealing name. Format-string calls become `DebugLog.Log`. Bool-only calls become `DebugLog.AssertCondition`. Bool-plus-message calls, like the `bipTransform` check and `MBAutoScale.Init`, become `AssertConditionFormatted`. `DebugLog.c` becomes `LogError`. I'm keeping the argument lists exactly as they are, including the `new object[0]` and the `ToString()` calls, so the output and the assert semantics don't move.

The renames have to happen in the `DebugLog` class itself and at every caller across the project, including the `App.Layout.DebugLog` and `global::` qualified forms. Overload resolution is what separated the cases before. So I need to check that no call with a bool first argument lands on `Log`, and that no string call lands on an assert. A search for any remaining `irv(` or `DebugLog.c(` should come back empty. The build compiling is the main test. It's also worth pinning down that the assert-failure path and the formatted output are unchanged, for example with an assertion on `!u.isPlaying` when audio is already playing.